The bullet and gun networking code in the BelvoLia namespace carries redundant parentheses that make it harder to read and set off style analyzers. Two spots do this. Every RPC sender wraps `PlayerControl.LocalPlayer` in parentheses before taking `.NetId`. The bullet spawn position wraps an already parenthesized rotated-offset expression in a second pair. These are style warnings, not bugs, but they clutter the code and hide real warnings. Clear them with no change in behaviour: the same spawn positions, and the same RPC ids, send options and payloads.

The file builds bullets on the spot. It adds a Rigidbody2D and a RectTransform and sets the sprite. It places the bullet at `pos + new Vector2(0, 0.3f)` plus a rotated offset. That offset is `Quaternion.AngleAxis(angle, Vector3.forward)` times a `Vector3` whose y flips to -0.13f when the angle lies strictly between 90 and 270. The product is cast to `Vector2`. The expression now has a needless outer pair of parentheses around the whole cast operand. The five Rpc helpers each write `(PlayerControl.LocalPlayer).NetId`: `RpcFireBullet`, `RpcDestroyBullet`, `RpcHoldGun`, `RpcStowGun` and `RpcBulletMurderPlayer`. Each one runs the local effect first, then opens a message with `StartRpcImmediately`, writes its fields and finishes it.

The warnings come only from the grouping. Neither extra pair changes precedence. `.NetId` binds to `PlayerControl.LocalPlayer` either way. In the position line the cast `(Vector2)` already applies to the parenthesized product `(Quaternion... * new Vector3(...))`, so one pair of grouping parentheses is enough. The cast must still cover the whole multiplication, not just the `Quaternion`. Removing the outer pair keeps that, because the inner pair stays.

I'm not pulling the repeated `StartRpcImmediately(PlayerControl.LocalPlayer.NetId, ...)` calls into a shared helper. The five methods obviously invite it, but that is a refactor with a wider review surface than a lint cleanup. The aim is to silence the analyzer without touching call structure. I'm also leaving the unrelated double rotation in `FireBullet` alone, along with `spr.flipY` reading the velocity back through `GetComponent<Rigidbody2D>()` when `bdy` is already in hand. Changing those would go beyond the ask.

The edge case to check is the angle test `angle > 90 && angle < 270`. It sits inside the `Vector3` constructor's ternary with its own parentheses, and those are not needed. Without them the ternary would still parse correctly here, but readability would suffer, so they stay. I also keep the `(byte)CustomRPC.X` casts, `Hazel.SendOption.None` and the `-1` target exactly as they are. The write order in each sender must match what the receiving handler reads, probably in the RPC dispatch elsewhere. Since I touch only the first argument expression, that ordering is unaffected.

Nothing else should need to change. No signatures move, so callers of the Rpc helpers and the receiving side stay the same. It's worth a quick search for the same `(PlayerControl.LocalPlayer)` pattern in other files. The task covers only this file, though, so I'll note any hits rather than chase them.

As for testing, this is pure syntax, so the main check is that the project compiles and the analyzer warnings for these lines go away. If there's any harness around the spawn math, a check that the spawn position for a few angles matches the old formula would pin it down. The angles should be 0, 90, 180 and 270, and the boundary cases matter because of the strict inequalities. A check that each Rpc helper still emits its `CustomRPC` id with the same payload order would cover the networking side. In practice a quick in-game fire, hold, stow and kill in a lobby with a second client would confirm nothing moved.